When more than one msedgewebview2 process has an audio session, the mute button does not mute them all. Each matching session flips the shared mute state, so the sessions alternate between muted and unmuted, and the icon may not match what the user hears. One click should put every web view session into the same new state, with the icon to match.

Right now muteButton_Click loops over every msedgewebview2 process and calls ChangeMuteApplication for each one. Inside, each session that matches sets its Mute to the opposite of muteFlg, updates the button text, and then flips muteFlg. Because the flag flips after every match, the second process sees the state the first one just set and undoes it. With two web view sessions, one click leaves one muted and one not, and the button icon shows whatever the last match set.

The fix is to work out the target state once in the click handler, as the opposite of muteFlg, and pass it into ChangeMuteApplication. Every matching session gets that value, the icon follows it, and muteFlg is set to it instead of being toggled, so repeated matches cannot drift. I could instead toggle the flag once after the loop, but passing the state in keeps each call independent and makes it clear what it does. The test helper has to stop assuming a single process. The test should open a second form so that there are two sessions, then check that every session is muted with "🔇" after one click and unmuted with "🔊" after the next.